The client API methods each build their own request message and copy the caller's headers onto it by hand. They also each assemble a failed result with Success false, the message and a status code. This is the same code four times, and it repeats what the REST service handler already does when it builds requests. If someone later changes how headers are applied or what a failure looks like, one copy is easy to miss and the calls drift apart. I want one shared way to build requests and one way to build failed results, with behaviour unchanged for callers.

Right now the form-encoded post, the JSON post and GetAsync each create an HttpRequestMessage against Constants.BASE_URL plus url_end. Each then loops over the headers dictionary and calls requestMessage.Headers.Add. The headers go on the message, not on the shared httpClient, so calls do not leak headers into each other. The comment in the method says so. RestServices.HttpClientHandler already has a CreateRequest that takes a method, url, content and headers and returns a message with Content set. It is private, which is probably why the client code copied the pattern instead of calling it. I will make it internal, give it a doc comment about headers living on the request, and have all three call sites use it.

One difference needs checking. The client loops are guarded by headers != null && headers.Count > 0, and CreateRequest only checks headers != null. Looping over an empty dictionary adds nothing, so I expect the result to be the same. I still need to confirm that CreateRequest adds headers through the same Headers.Add call and does not validate them differently. Otherwise a header that gets through today could start throwing, or the other way round. For GetAsync I pass null content, which matches today, where Content is never set. The form post passes a new FormUrlEncodedContent(request), and the JSON post passes the StringContent it already builds.

The second duplication is the failed result. PostAsync's HttpRequestException handler, the else branch of its general catch, and both of GetAsync's catch blocks each call Activator.CreateInstance<TResult>() and set Success, Message and HttpStatusCode. I am adding one small static generic helper, constrained to BaseModel, that takes a message and a status code. The status code is still worked out at each call site, because the rules are not all the same. For an HttpRequestException it is the response's status, or OK when there was no response. The else branch of the PostAsync general catch always gives InternalServerError. The GetAsync general catch gives the response's status, or InternalServerError when there is none. Keeping those expressions where they are means the helper cannot flatten them.

I thought about pushing the failure construction into the handler class as well, next to CreateRequest. But it is only used by this client, and the odd rule that HttpStatusCode OK can mean "no response" belongs with the comments that explain it here. So I am keeping it private to this class. I also need to check that the methods' own type parameters are constrained to BaseModel or something derived from it. If they are looser, the call will not compile. If the class itself is generic over a TResult, the helper's type parameter name would shadow it. That also still needs a look.

Nothing else should change. The status code is still not checked before deserializing, error bodies are still deserialized like success bodies, and logging through PlatformCore.LogWriter stays in the catch blocks. Making CreateRequest internal widens access only within the assembly. Any other callers inside RestServices keep working.

A test should pin down four things. First, a header passed to one call appears on that request and not on the shared client or a later call. Second, GET requests go out without content. Third, the form and JSON posts keep their content. Fourth, each failure path returns Success false with the exception message and the right status: OK when an HttpRequestException happens before any response, InternalServerError from the PostAsync general-exception path, and the response's status when one arrived.